In the declaration grid, cells with an invalid or missing code are shown with a light-red background. They should instead show light-red text, plus the cancel icon and the explanatory tooltip. Today the cell decoration cannot set the text colour together with an icon in one step.

Right now every validation branch in DeclarationViewModelHelper builds the decoration with the backColor/image/token form. That form only sets BackgroundColor and adds one icon, so the red fills the whole cell. TextColor exists on the class, but only as a settable property. I want one constructor call where the screens name just the parts they need. So I am adding a constructor with optional backgroundColor, foregroundColor, icon and toolTipToken. It chains to this() so anything left out keeps the default. I am not changing the meaning of the existing background overload, because other callers probably rely on it. The parameter names differ, so existing named calls still bind to the old overload. I still need to check that no positional call becomes ambiguous.

There are edge cases. A tooltip passed without an icon is silently dropped. The icon is added to Icons, which I expect this() to initialise, but that needs checking. Each helper branch switches to foregroundColor, icon and toolTipToken. A test should pin down several things: foregroundColor sets TextColor, BackgroundColor stays at its default, exactly one icon is added carrying the token, and no icon is added when icon is null.